When I generate random uses from the analytics test console, the step and tool identifiers come out reversed, as "Step5/Scene2" rather than "Scene2/Step5". The step and tool submit methods write them scene first. Generated uses should follow the same scene/step order so that recorded data stays consistent.

In the random-generation path of AnalyticsUser, when randomSceneStep is off, stepUse is built from stepUseStepID.text, then "/", then stepUseSceneName.text. toolUse is built the same way from toolStepID and toolSceneName. A comment even notes that this is the reverse of the order the submit methods use. It looks like a plain ordering slip. Everything downstream, including generateActionHistory and the file written for the device, treats the step string as "Scene/Step". So generated records end up with a different shape from submitted ones. The fix is to join scene first, then step, for both strings, and to drop the now-misleading comment. I won't reorder the submit side, because that order is the one the rest of the data follows.

When randomSceneStep is on, both values stay null and randomisation handles them, so that branch is unaffected. A test should submit one step use and one tool use, then generate random uses with scene and step fixed. It should assert that the generated step reads "Scene2/Step5", that the generated tool step reads "Scene1/Step3", and that the file written to the device keeps the same strings.